The print preview control is inert. It never brings up its native preview view, so its window-handle property always returns IntPtr.Zero, the transformation comes back null, and setting the output rectangle or relayout silently does nothing. The control also cannot follow its own size or clean up after itself. Its native calls go through an older `native` entry point, while the sibling controls now use `Module1`. The preview should create its view when it loads, fill the control as it resizes, deliver mouse input to its events, and release everything exactly once when disposed.

Every public member of PreviewControl is written around m_pPreView. The window-handle getter returns IntPtr.Zero when it is null. The transformation getter returns null. SetMapOutPutRect and the relayout method return early. Nothing in the class declares that pointer or ever assigns it, and there is no constructor, no Load handling and no disposal. Those null checks are therefore the only path that ever runs. The calls that would reach the view still go through `native.GetWindowHandle` and `native.CGPrePrintView_*`, while the neighbouring controls are moving their calls (CGAPI, Macro) onto Module1. I'll route these four calls through Module1 too, so the control uses the same entry point as the rest.

I'll declare the native view pointer and a ToolNativeInterface field and start both as null in the constructor. The view itself gets created in a Load handler, not in the constructor. Creating it in the constructor would force the window handle into existence early and would also run inside the designer. Load is the pattern LayoutControl and AttControl follow: return early in DesignMode or if a view already exists, call a create function with `this.Handle`, and give up quietly if it returns null. If creation fails, I don't build the callbacks at all, so nothing is left half-wired.

For input, I'll build a ToolNativeInterface with the left and right down/up, move and wheel delegates pointing at the existing On* handlers. I'll register it and pass its handle to the view. Keeping the interface in a field matters. The native side holds pointers to those delegates, so the managed objects must stay reachable for as long as the view can call them. The layout control wires keys and double clicks as well. The preview only needs mouse and wheel, so I'll leave those out.

SizeChanged forwards the client width and height to the view when one exists, and before Load it is a no-op. I'm not sure whether the create call sizes the view to the client area at first. That still needs a look, because if it doesn't, the view stays wrong until the first resize.

Teardown goes into a small release method. It destroys the view first and nulls the pointer, then disposes the callback interface and nulls that. The order matters: the view must be gone before the delegates it calls are released, or a late message could land on a disposed callback. Because both steps check for null and then clear the field, a second call does nothing. Dispose(bool) calls it inside try, with base.Dispose in finally, so the base control is still disposed if the native release throws. I release on both disposing paths, since the native view is unmanaged either way. InitializeComponent wires the Load and SizeChanged handlers and sets the default size and scaling.

A test should pin down several things. The handle property is IntPtr.Zero and the transformation is null before Load, in design mode, and after Dispose. The handle becomes nonzero once the control has loaded with a real window. Load running twice does not create a second view. Disposing twice does not throw. A resize after load reaches the view with the client size. A mouse action on the view raises the control's mouse events, which shows the callbacks stayed alive.